The database startup routine calls helper routines with one-letter names: VersioniFormule.A, FrasiCLP.A and FrasiCLP.a, which differ only by case, and f.A and f.a on a module called f. Nobody can tell from the call site what each step sets up. The maintainer wants these routines renamed to descriptive names, with the startup order and behaviour unchanged, so the initialisation sequence reads clearly.

Today the initialisation routine in DatabaseInit adds missing columns and then calls VersioniFormule.A(conn). Next comes the default admin user, then FrasiCLP.A(conn) and FrasiCLP.a(conn), then the film families table. If the relevant tables are empty and the stored setting says so, it asks the user about demo data. On acceptance it calls f.A(conn) and sets creaDatiDemo. After the suppliers table is created, it calls f.a(conn) when creaDatiDemo is set. Two pairs of names differ only by case, which is easy to misread. The module name f says nothing about demo data. I am renaming rather than adding comments because the same cleanup is under way in other files: frmFormule's A becomes ChiediNomeVersione, and A.G becomes Licenza.

The new names are VersioniFormule.InizializzaTabelleVersioni, FrasiCLP.TabellaApp and FrasiCLP.RiempiTabelleApp, plus a DemoData module with SeedDemoData and SeedSuppliers. The declarations themselves are renamed in their own files, and every other caller of the old names still needs a search. The order has to stay exactly as it is. Supplier seeding must still run only after Fornitori.CreaTabellaFornitori, and only when the demo prompt was accepted. A test should check that a fresh empty database given an accepting answer ends up with both demo rows and supplier rows. It should also check that a declining answer writes no demo data and still stores the setting.